The slip resistance setting on the flange cover splice connection is exposed as `SlipAldaDor`, with enum type `SlipResistanceAldaDor`. The name is unclear. It does not say that the choice is the limit state at which slip resistance is checked, which defaults to Ultimate. The same setting appears with the same name in other connection types in the EN and IS design projects.

Give the property and its enum names that say plainly they describe the slip resistance limit state. Do this consistently everywhere the setting is used, including where it is stored. Nearby comments that use similarly unclear wording for variable IDs should also read plainly.

This class holds the flange cover splice inputs. One of them is the `[Descriptor]` property `SlipAldaDor` of type `SlipResistanceAldaDor`. The constructor defaults it to `SlipResistanceAldaDor.Ultimate`. The copy routine assigns it to `target`, and the routine that fills a design object assigns it to `design`. It is written with `Data.Write("SlipAldaDor", (int)SlipAldaDor)` and read back with a cast from the int under the same key. In `IsActive`, variable ID 6 carries the comment "FlangeCoverSpliceEN, SlipAldaDor, active" and is active only when `ConsiderSlipResistance` is true. `EqualData` compares the value only under `IsActive(6)`.

The problem is the name itself. Everything around it treats the value as the limit state for the slip check, Ultimate being one option. Anyone reading "AldaDor" has to go look at the enum to work out what it means. A companion class even has a comment calling it "the slip aldador". Comments elsewhere also refer to variable IDs as "PelriMex", which is just as opaque. I want the code to say limit state, so I am renaming the property to `SlipLimitState` and the enum to `SlipResistanceLimitState`.

I could keep the property and only add an XML doc comment, or add a second, better-named property that forwards to the old one. Neither works well. The property name leaks into the design objects, into the serialized key, and into the descriptor-driven UI through `[Descriptor]`. A forwarding alias would leave two names for one value, and `EqualData` and the copy routines would still have to pick one. A clean rename keeps a single name everywhere.

The rename spans several classes. Every connection class that carries the setting has to move together, because they assign to each other's and to the design object's property. That includes the other EN class and the IS seat/top angle classes, where the ID is 7 rather than 6. The enum definition and every place that reads the design object's value also need updating, probably in the calculation code. The compiler will catch missed references to the property or type, but it will not catch string keys or comments. So I will update the `IsActive` comment for case 6 by hand, and replace "aldador" and "PelriMex" in the nearby comments with plain wording.

The storage key is the edge case to think through. Changing `"SlipAldaDor"` to `"SlipLimitState"` in both `Write` and `Read` keeps the two consistent. However, `Data.Read` falls back to the current value when a key is absent. That means data already stored under the old key would not be picked up, and the setting would silently load as the constructor default, Ultimate. I need to check whether any persisted files or fixtures rely on the old key before settling this. The integer values of the enum members must stay as they are, because the cast to and from int is what is stored.

A test should pin down several things. A new instance has `SlipLimitState` equal to `SlipResistanceLimitState.Ultimate`. A write followed by a read round-trips a non-default value under the new key. The copy routine and the design-fill routine carry the value across. `EqualData` ignores a difference in `SlipLimitState` when `ConsiderSlipResistance` is false and reports it when that flag is true.